When a subtotal formula is generated while the sheet uses the R1C1 reference style, the range comes out with the column part first (for example "C2R2:C4R5"), which is not valid R1C1. It should read "R2C2:R5C4", with the row first, so the formula parses and evaluates. A1 output must stay as it is.

The SUBTOTAL builder writes each endpoint by appending ColumnReferenceText and then RowReferenceText, each guarded by hasColumn and hasRow. That order suits A1, where a cell is column letters then row number. In R1C1 a cell is written R before C, so the same order gives a malformed reference whenever both parts are present. When only one part is present, as in a whole-row or whole-column range, order does not matter.

I'll check ReferenceStyle once and, when it is R1C1, append the row text before the column text on both sides of the colon, leaving the A1 path unchanged. I'm not changing the two text helpers, because they produce single parts and have no view of ordering. Tests should cover R1C1 with both row and column, each alone, and confirm A1 output is unchanged.